The tutorial manager, like several other scripts, has readability clutter. An extension method is called through its static class name, and a private static dictionary field sits at the end of the class unused. The code should read idiomatically and lose the dead field, with tutorial behaviour unchanged.

In the tutorial coroutine, the hero's health is cut by 100 through a call to GameObjectExtensions.GetCachedComponent<BattleAgent>(AIContext.Instance.Hero). That is an extension method invoked in its static form. Writing AIContext.Instance.Hero.GetCachedComponent<BattleAgent>() compiles to the same call and matches how GetCachedComponent is written elsewhere, for example in BalanceUIHolder. The drop still happens before the one-second wait, so the comment about the health bar stays true. The private static field crf, a Dictionary<string, int>, looks unused in TutManager, and since it is private nothing outside the class can reach it. I'll confirm with a search before deleting it.

This is one piece of a wider tidy-up. Other files get the same treatment: redundant casts, temporaries that are returned straight away, and static-form extension calls. The FluxShooting check for runLevel == 0 is probably better read as RunLevel.Start. Behaviour shouldn't change at all, so a test only needs to pin down that the tutorial still lowers the hero's HP by 100 before its prompt appears.